Several test classes each carry their own private helper for turning a world position into the screen coordinates that typed mouse and touch input expects. RoundTests and HudAndRecordsTests hard-code a camera 3 m above the floor looking straight down with a 60° field of view and a 16:9 aspect. RemoteAndRoomTests reads the real main camera. If the camera moves, tilts or changes its field of view, the hard-coded versions silently aim at the wrong pixels, and drags miss their wastes and bins. The tests should share one projection that follows the actual main camera.

Right now RoundTests has a static Point that computes d as (3 - p.y) times 0.57735, which is tan 30°. It divides x by d and by 1.77778, and z by d, then scales to 1920 by 1080. HudAndRecordsTests has ScreenPoint, which does the same maths with MathF.Tan(PI/6) and 16f/9. Both assume a camera at height 3, straight overhead, looking down, with world z mapping to screen up. RemoteAndRoomTests has a third Point. This one takes Camera.main, moves the world point into camera space with the inverse rotation, and divides by l.z and the half-height tangent from cam.fieldOfView and cam.aspect. Only that last one is correct whatever the camera's pose.

The real problem is duplication plus baked-in assumptions. Any scene change to the camera breaks two of the three helpers without a clear error. The tests just fail later, when a waste never gets caught or never reaches a bin. I could keep the overhead formula and read height and FOV from the camera, but that still assumes a straight-down view. The camera-space projection already in RemoteAndRoomTests is general, so I'll move it onto the shared Game class as a public ScreenPoint. It goes next to Find and Click, where the other input helpers live. Every test then calls Game.ScreenPoint, and the three local copies go away.

Some edge cases need care. Camera.main must exist when the helper runs. The callers already wait for a waste or bin before projecting, so the scene is probably loaded by then. The helper still scales to 960 and 540, so it assumes the 1920 by 1080 space that typed input uses; I'll say so in its comment. Points behind the camera would give nonsense, but the tests only project wastes and bins, which are in view. The projection keeps y going up with l.y. For the overhead camera that should match the old z-up mapping, but I want to confirm the sign matches the existing expectations rather than assume it.

Every call site has to switch over. In RoundTests that covers the drag helper, the trail and touch test, the drop offset toward a bin, and the pause test's mouse-down. In HudAndRecordsTests it covers Throw, and in RemoteAndRoomTests it covers Grab and the move and up over a bin. The existing tests are the check. The same drags must still catch wastes and score in bins, which shows the general projection agrees with the old hard-coded one for the current camera.